The report designer no longer compiles against the current OLAP and forms framework libraries. It still refers to enum members those libraries no longer define. Examples are the old tab-header modes, the sv2000/sv2005 server-version names, the data-provider type used for OLAP connections and the formula calculated-measure type. It also uses a set of named indices for the designer's toolbar image strip that nothing defines. The designer should build again and behave as before. One-page mode should still hide tab headers, actions should still be cached only for 2005 servers, local cube generation should stay limited to 2005 OLAP servers, and KPI restrictions should still be skipped for 2000 servers.

The designer form relies on framework enums by name in several places. The constructor sets `_TabControl.ShowTabHeader` to `TabHeaderShow.Never` or `TabHeaderShow.Always` depending on `aIsOnePageMode`, and the component setup gives it `TabHeaderShow.Auto`. The actions handler caches actions only when `_CubeInfo.ServerVersion == ASServerVersion.sv2005`. `CubeInit` refuses to run unless the connection type is `LorsaZoDefs.DataProviderType.dptOlap` and the server is sv2005. The calculated-measure structure is built with `CalculatedMeasureType.WithFormula`. KPI restriction support is off for `ASServerVersion.sv2000`. These names no longer exist in the libraries the project now builds against, so the file fails to compile.

From how the framework is used elsewhere, the current names are probably these. The server versions are `as2000` and `as2005`, as in `new ASServerInfo("localhost", ASServerVersion.as2005)`. Connection types are `OlapConnectionType.octAS` and `octLocalCube`. Tab header modes become `True`, `False` and `Default`. The other forms that set `ShowTabHeader` move their old modes (`OnMouseHover`, `TabsDefault`, `DependsOnChildrenCount`) to `Default`, so `Auto` maps to `Default` here as well. `Never` maps to `False` and `Always` to `True`, which keeps one-page mode hiding the headers. For the calculated measure I use `cmtCustom`, since this measure carries its own ID and is added from a designer calculation object. That should still be checked against the framework's definition.

The file also refers to toolbar glyphs by name. I'll add a private `Images` enum whose values are indices into `_Images` (Designer.png, 16 px). The order has to match the strip exactly, starting from `Undo` at 0 through `CustomUnknownPage`. `None = -1` lets an item have no glyph. I prefer a private enum in the form over magic integers because the bar items can then be read, and the enum stays next to the image list it indexes. Inserting or reordering a picture in the strip shifts every later value, so the declaration order is the contract.

The one spot where behavior might shift is `CubeInit`. The old check was against a provider-level "OLAP" type. The new one accepts only `octAS`, so a connection to a local cube file is now rejected with `LC_Error_IncompatibleServerVersion`, even when it reports `as2005`. That seems right, because generating a local cube needs a live Analysis Services server. Still, I want to confirm that `DataProviderType.dptOlap` did not previously cover local cubes in a way users relied on. The comments that still say sv2005/sv2000 describe the same versions, so I'll leave them alone.

Beyond this file, the sibling forms need the same renames. These include `AdvancedBorderStyle.NoBorder`, `EventPageCloseClick` in place of `CloseButtonClick`, `SizeMode.Auto`, `WindowHookAction.whaActivated` and `FixedCommand.Save`. Any other code in the designer that still spells `sv2005`, `sv2000` or `dptOlap` has to move too, and a full build will show what remains.

For tests, the offline tests already cover `OlapConnectionInfo`: a server connection reports `octAS` and a cube-file connection reports `octLocalCube` with `as2005`. A designer-level check should confirm three things. `CubeInit` rejects `octLocalCube` and `as2000` connections. One-page mode leaves `ShowTabHeader` at `False`. KPI restriction support is false only for `as2000`. I'd also like a check that every `Images` value below the count stays within the image strip's count.